The database wrapper class has small bits of noise that make it harder to read and trigger style warnings: redundant parentheses, a stray double semicolon, a `ToString()` call on a value that is already a string, and temporary variables that exist only to be passed on the next line. The class should read cleanly and behave exactly as before, matching the same tidy-up across the SQL helper classes.

The `DatabaseWrapper(XmlDocument doc)` constructor wraps `doc.DocumentElement` in an extra pair of parentheses. The insert path sets `adapter.InsertCommand.CommandText = buffer.ToString();;` with an empty statement after it. Both connection-building branches assign `mPassword.ToString()` to the builder's `Password`. They also store `builder.ToString()` or `db_builder.ToString()` in a local, `connection_string` or `db_connection_string`, that is read exactly once by `new SqlConnection(...)`. None of this changes what the code does. It is clutter. I plan to drop the parentheses and the extra semicolon, assign `mPassword` directly, and pass the builder strings straight into the `SqlConnection` constructor. The same cleanup is going into the sibling SQL classes, so I want this file to read the same way.

I am not refactoring any further, for example merging the two builder branches. That would turn a pure tidy-up into a change in behaviour. The one subtle point is the password. Because the direct assignment compiles against the builder's string `Password` property, `mPassword` is probably already a string, so `ToString()` only returned the same value. If `mPassword` is null while `mLoginSecure` is false, the old code threw a NullReferenceException before the builder's `Password` setter was called. Now the builder setter is what receives null, so the exception type may differ; I should check how callers treat that case. A test should build connections with secure login, SQL login, and the file-based branch, and assert that the resulting connection strings are unchanged.